Translation export and import of unity forms cannot work because the reference type used to locate a translated string is only a shell. Its factory method and its method for getting the ID to write into a translation file both throw "not implemented". Its constructor ignores every argument, so a reference never knows its form, revision, attached document type, action option, element or string type. References need to be created for form elements and for database rows, and they need to report a stable ID, so that files can be written and read back.

Right now TranslationReference has a constructor taking form number, revision number, attached document type number, user action option number, field key and string type, but its body is empty. The only Create overload takes untyped objects plus a long and a string type, returns object, and throws NotImplementedException. IdToString also returns object and throws. So anything that builds or writes references fails. That includes the TrackingTranslationReference subclass, which passes its arguments straight to this base constructor.

First, the constructor has to store its arguments: FormId, RevisionNum, AttachedDocTypeId, CustomActionOptionId, ElementId, and ReferenceType as the long value of the string type. Second, I want two typed Create overloads instead of the object one. One takes a string element ID, for strings that belong to an element. The other takes a long database object key, for strings tied to a row. Which column the key goes into depends on the string type. ActionOption, ChildActionOption, OptionText and EventOption put it into CustomActionOptionId. Every other type is treated as an attachment type and puts it into AttachedDocTypeId. Callers therefore don't need to know the column layout. The two overloads can't be mixed up because their argument types differ.

IdToString should return a string, because the writer puts the ID into a text column. For an element reference it returns ElementId. Otherwise it returns GetDatabaseObjectKey() formatted with the invariant culture, so the file reads the same on any machine locale. It relies on the existing IsElementReference and GetDatabaseObjectKey members, and I need to check that they agree with how Create now routes keys for each string type. Callers of the old object-returning signatures probably need updating to the typed ones.

Tests should check several things. The element Create sets ElementId and leaves both keys at zero. The key Create sends the key to CustomActionOptionId for the four option types and to AttachedDocTypeId for an attachment type. ReferenceType equals the enum value. IdToString returns the element ID or the invariant numeric key as appropriate.